Returning players who have already progressed past the start of the tutorial can end up stuck behind the intro loading screen after a restart. The screen gets hidden for them and then reappears on top of the island screen. Returning players should land on the island with no loading screen left up. New players should still see it while their setup runs.

In Start, a coroutine waits for the end of the frame and then invokes loadingScreen.show. Separately, CheckForStartOfTutorial runs once the user is known. For a returning player (checkpoint not 0 and doTutorialAnyway off) it invokes loadingScreen.hide and onTutorialFinished. If that check fires in the same frame as Start, the hide happens before the delayed show, so the screen ends up shown. I'm adding a private loadingScreenHidden field. The returning-player branch sets it just before hiding, and the coroutine skips show when it is set. I prefer this to cancelling the coroutine or moving the show out of it, because the end-of-frame timing is probably there for a reason and should stay.

I'm also switching the self-unsubscribe in CheckForStartOfTutorial from OnParseLoginComplete to LoginController.OnUserReady. The subscription in Start, which sits outside this method, has to match, or the handler will never be removed. The new-player path never sets the flag, so it still shows the screen. A test should set the checkpoint to 4, restart, and track show and hide events. It should then assert that the screen is not left showing once login completes.